When the peer answers a command very quickly, the driver can lose track of the reply: the reply is handled before the queue has been marked busy, so the queue stays locked afterwards and the next command (for example a second phantom-power request) is held back until the response timeout instead of being sent at once.

Right now DeQueue calls SendMessage(msg) first, and only afterwards calls SetQueueIsLocked(true) and RestartResponseTimer(). The receive thread can take the reply and run GoodResponse, which clears the lock, before SendMessage even returns. Then the late SetQueueIsLocked(true) locks the queue again with no command in flight. The next command waits until FailedResponse fires on the response timeout, which is 2000 ms by default according to the comment. My fix is to lock the queue and start the response timer before the send. Then a reply that comes back early always finds the lock already set and clears it. I do this instead of trying to detect late replies, because the doc comment already says only one command is in flight and replies are matched in order. I also update that comment and the one inside DeQueue.

To reproduce the race the test needs a fixed ordering. I use SendTrace to block the send of "PP 1 1" until UpdateFB signals that the reply has been handled. A separate task lets the peer send the ACK. After that, SetPhantomOn(2) must put "PP 2 1" on the wire within 1000 ms.